Node headloss results for mapped nodes come from the same generic "losses" node result that the seepage calculation also reads. So headloss and seepage cannot both be right, and users may see seepage numbers labelled as headloss. Mapped-node headloss should report true headloss, both at a single time step and over time.

For a node that `SWMMResultDataConnection.IsMappedNode` recognises, both the single-step getter and `GetNodeHeadlossOverTimes` read `SW2NodeResults.Losses` from the SW2 reader. Non-mapped elements take the link-index path through the SWMM output reader, and I leave that path alone. The seepage-loss code elsewhere also reads `Losses`, so one node result slot is doing two different jobs. The SW2 node result set probably now gives each quantity its own member. I will read `SW2NodeResults.HeadLoss` here rather than keep `Losses` and hope its meaning matches. If `Losses` stays in use anywhere, the ambiguity stays too.

Both call sites have to change together. Otherwise the value at a time step and the series over time would disagree. The same sweep goes through the other SW2 consumers: seepage moves to `SeepageLoss`, gutter depth and spread to `GutterDepth` and `GutterSpread`, and catch-basin capture to `CapturedFlow` and `CaptureEfficiency`. I should search for any leftover `Losses` reads. A useful test uses a mapped node whose headloss and seepage differ. It should check that the headloss field returns headloss, not seepage, and that the per-step value equals the matching entry in the series.